The settings panel decides whether miles or kilometres are selected by comparing the stored speed factor against a hard-coded 1.65 literal, and the speedometer and speed-type code do the same. If the factor ever changes, these checks silently drift apart. The unit check should come from one shared definition.

LoadMetric and ChangeMetric in GameSettingPanel compare Stats.GetMetric() to the literal 1.65f to choose between "MPHLoc" and "KPHLoc" and whether to fire "MphActive". Stats already holds that value as MphFactor, but it is private, so every caller repeats the number. UISpeedometer.SetMetricLabel and TypeSpeed.ChangeMetric carry the same literal. I'll make MphFactor public on Stats and compare against it in all of those places. I'm not adding a helper such as IsMph for now. Exposing the constant is the smallest step, and it keeps the exact-equality semantics the code relies on today.

Behaviour should be identical, because the constant is the same 1.65f value, so the float equality holds exactly as before. While I'm in the area, I'm renaming unclear locals: STERO becomes stoppedDoorsOpen in SoundManager, and suspificus becomes loweredSpeed in TrainEngine. A test should check that the label reads MPH after SetMetric selects miles and reads KPH otherwise.